The Windows file-path helpers mishandle several ordinary path shapes. A path starting with a drive letter comes back drive-relative ("C:folder" instead of "C:\folder"). Leading separators on UNC and rooted paths are not reliably restored. Getting the file name fails for a bare name with no separator and for a name directly after a single leading separator. Separately, running a process and waiting for it to exit can fail when the launch succeeds but no process object comes back. All of these should work correctly.

The path normalisation routine splits the input on the directory separator, processes each part from a start index, and rebuilds the result with Path.Combine. A UNC-style first part already gets special handling that skips it, but a drive part like "C:" does not, so it is processed like any other part. When it reaches Path.Combine without a trailing separator, the result is "C:foo", which is drive-relative. So in both loops I treat a first part that is two characters long and ends in Path.VolumeSeparatorChar as a drive: I skip it, and in the second loop I also append the separator so that Path.Combine sees a proper root. The leading-separator fix-up is also fragile. It only fires when the input starts with the literal text of two separators followed by "?", and even then it adds back just one separator. I would rather count how many separators the original filePath starts with and prepend exactly that many. That restores "\\server\share" as well as a single leading "\". I should still check that the UNC branch, which rewrites parts[0], does not double those separators up with the new prefix.

In the file-name helper, `splitAt > 0` ignores a separator at index 0. If there is no separator at all, the result is left at whatever it was initialised to. I'll accept index 0 and, when there is no separator, return filePath itself.

In the execute-and-wait path, Execute can report success while `process` is null, probably for shell or elevated launches. WaitForProcessExit should only be called when there really is a process.

Tests should cover "C:\a\b", a UNC path, a path starting with a single "\", "file.txt" and "\file.txt", and waiting for exit when no process is returned.